Several UI panels call the ship title helpers and the battle ship wrapper constructor with arguments named by parameter. The same flag is called `inline` in one place and `unabbreviated` in another. The call sites should stop depending on those names, so the parameters can be renamed without breaking the panels. The displayed titles must stay exactly the same.

Right now `BattleShipCardDetailed` builds a `GuiBattleShip` with `displayOnlyShipTitleOnly: false, displayOnlyLiveShipMeter: true`. It then calls `GetFullTitle(this.ShipTitleLabel, inline: false)`. `BattleShipItem` uses the same `inline:` name. `ShipDesignOverviewPanel` passes `unabbreviated:` to `GuiShipDesign.GetFullTitle`. Every one of these call sites is tied to a parameter name, and the names already differ between the two `GetFullTitle` variants. I could update the call sites to whatever the names become. But that only moves the coupling. Passing the same values by position keeps the panels independent of naming.

The real risk is order. Positional arguments hide a mismatch, and named ones do not. So I need to confirm that the constructor takes the title-only flag before the live-meter flag, and that the boolean is the second parameter of both `GetFullTitle` methods. If either order differs, the values swap silently. The other call sites probably need the same treatment. A test should confirm that the card, the item and the overview panel produce the same title text and live-meter display as before.